A BOProductDiscount built from an existing Discount comes up with empty product-specific data apart from the discount id. A lazily restored one has its product data but stale base discount fields. Both ways of loading a product discount should give the stored record in full.

The constructor that takes a Discount passes it to the base, calls InitializeFields, stamps DiscountId on the fresh _productDiscount, and marks IsRestored true. Because IsRestored is already set, the restore path never runs for this object, so the product-discount row is never read and its other fields stay at their defaults. I'll load the row in the constructor with Database.ProductDiscountReadById(base.Id), using DefaultIfEmpty(new ProductDiscount()).First() as the restore path does. A missing row then still gives an empty object rather than throwing. In that case DiscountId is no longer stamped. I need to check whether anything relies on that.

The restore path has the opposite gap. It fills _productDiscount from Id but never loads the base discount. So I'll set base.Id = Id and call base.Restore() before setting IsRestored. I still need to confirm base.Restore() reads by base.Id and isn't blocked by a shared IsRestored flag. Tests should cover both paths: product fields present after construction from a Discount, and base fields present after restoring by Id.